Twitter search replies sometimes can't be read. A reply with no "results" member leaves Results null instead of an empty list, so enumerating it fails. Tweets from users whose ids are beyond the int range won't deserialize. Both kinds of reply should load cleanly.

Today TwitterSearchData sets Results to an empty list in its constructor, and the doc comment promises callers can rely on that. The data contract serializer never runs that constructor, though. When a payload lacks "results", the property stays null and anything iterating it throws. ToUserId and FromUserId are declared as int?, so an id such as 3000000000 overflows and the whole reply fails to deserialize. Id is already long. I'll add an OnDeserializing callback that sets the same empty list, so deserialization starts from the same state as construction. I'm keeping the constructor too, since direct callers need it. Both user ids become long?. They stay nullable for results addressed to nobody. Any code that reads these ids as int probably needs a look. FacebookSearchData has the same constructor-only pattern for Data and gets the matching callback.

A test should feed "{}" and check that Results is empty, not null. It should do the same for an error-only Facebook reply's Data. It should also round-trip a tweet with from_user_id and to_user_id above the int limit.